The integration tests drive every POST endpoint the same way, sending a JSON body marked application/json. Several endpoints (login, the customer password change, and the DRS docket list and deliver calls) do not bind a JSON DTO. They read the raw request body and parse it themselves. Those tests do not reach the endpoint logic the way the Android client does, and the service now has to run on Mono as well as .NET Framework. I want these tests to send the body as the client does, so that they check the real behaviour on both runtimes.

Today the tests have one `Post` helper. It serializes the anonymous object and always sends it with an `application/json` content type. That suits operations whose parameter is a DTO. `DALDAZA_Login`, `Updte_Cust_Pass_API`, `DRS_DOCKET_List_API` and `DRS_DOCKET_Delivered_API` are different: their service methods take the body as a stream and deserialize it with `JavaScriptSerializer` into a `SortedList<string, object>`. With a stream parameter, the JSON content type probably makes the host treat the body as something to bind rather than hand over raw. The body has to arrive as opaque text, which means `text/plain`.

Once the body arrives raw, a second problem appears on Mono. The handlers cast the array value, such as `deserializeObj["DRSJson"]` or `datanew["Cust_Change_Pass"]`, to `object[]` before passing it to `GF.DictionaryToObjectList`. On .NET Framework, `JavaScriptSerializer` gives an `object[]` for a JSON array, but on Mono it gives an `ArrayList`, so the cast throws. I am widening `DictionaryToObjectList` to take `object` and enumerate it as `IEnumerable`, and dropping the casts at every call site: the DRS list and deliver, the nearest-vehicle and vehicle-status parsing, the customer password change and the docket status. The scan-document save also builds its path with a backslash, so I am switching it to a forward slash, which works on both.

In the tests I keep a single `Post` and give it a content-type parameter that defaults to `application/json`. A thin `PostRaw` wrapper sends `text/plain`, and a comment at the helper explains which operations need which. Switching every call to `text/plain` would break the DTO-bound endpoints. Choosing the content type by operation name inside `Post` would hide the distinction from the call sites. With an explicit wrapper, each test states how its endpoint binds. `Login` and the three stream-based calls move to `PostRaw`, and everything else stays on `Post`.

Edge cases in the widened helper: a missing key still throws at the dictionary indexer. A value that is not enumerable now fails at the `IEnumerable` cast inside the helper rather than at the call site. A string value is enumerable, so its characters would be filtered out by `OfType<IDictionary<string, object>>()`, and `.First()` would then throw on the empty list. The comments in `AndroidServices` say "the cast throws if … not an array". That is now only roughly true, and they probably need rewording. Only the first array element is used, and that stays the same.

I also need to look at whether any other caller of `DictionaryToObjectList` passes something unusual. `IEnumerable` covers both `object[]` and `ArrayList`, so existing callers should keep working.

The tests should fix the observable behaviour through the raw path. The customer password change returns `Status` "1" and clears `FirstTimeLogin` for the new password. The DRS list returns D7001, D7002 and D7003. Delivering the first two returns `status` "1". The last one returns `status` "0" with `onn` 1, and the list then holds only D7003. The login tests should pass through the raw body too, so the whole chain of body, deserialization and array mapping is exercised end to end on whichever runtime hosts the service.